AngleMoverTrigger's three trigger handlers cast the incoming Collider to Component before calling CompareTag. The cast does nothing, since Collider already has CompareTag, and it makes these short methods harder to read. The same pattern appears in several other scripts, so this is a readability cleanup across the project. Please remove the cast here. OnTriggerEnter, OnTriggerStay and OnTriggerExit must still set or clear the camera's angleMoverIsColliding flag exactly as they do now.

At present OnTriggerEnter, OnTriggerStay and OnTriggerExit each cast other to Component and call CompareTag with the tag string returned by the ALRANOR_36848ec… helper. On a match, Enter and Stay set angleMoverIsColliding to 1 on mainCamera through RuntimeServices.SetProperty, and Exit sets it to 0. Collider derives from Component, so the cast is a no-op. Removing it means calling CompareTag directly on other. That resolves to the same inherited method, and the tag comparison and the property writes keep the same meaning. I am not touching the late-bound SetProperty calls. Swapping them for a typed field write would be a separate change and would need a look at what mainCamera actually holds.

The same cleanup belongs in the other scripts that cast a Collider, or the owning MonoBehaviour itself, to Component before calling CompareTag, gameObject, transform or GetComponent. In those scripts I keep the isTrigger checks and the explicit UnityEngine.Object comparisons against null unchanged. One thing to watch is a cast that picks a different overload or operator. Dropping the Object cast on an array element compared with other.gameObject is probably fine, but only if the element type gives the same equality semantics, and I still need to confirm that. A quick play-mode check should show that entering, staying in and leaving the trigger with a tagged collider still toggles the flag between 1 and 0, and that untagged colliders leave it alone.